The UI test harness's tap helper only works on a Page and only recognizes labels sitting directly in a button or in a stack inside a button. New tests need to tap icons and labels nested deeper, and to tap inside non-page views such as the home navigation bar. Also, when an expected dialog never shows up, the timeout says nothing useful, which makes failures hard to diagnose.

Right now `Tap` takes a `Page`, finds the first visible `Label` with the given text, and then guesses the tappable view with a fixed pattern. It uses the label's `BotonBase` parent, or the `BotonBase` above a `StackLayout`, or otherwise the label itself. An icon label inside a `Grid`, or a checkbox text further down in the tree, never reaches its recognizer, so the tap silently does nothing. I'll make it accept any `Element` as the root. From the label it will walk up through `Parent` until it hits a view that has a `TapGestureRecognizer`, then fire every recognizer on that view. That is more general than adding more hard-coded shapes. If no ancestor has a recognizer, the walk ends with a failed cast or a null, and that is acceptable for a test helper. Callers passing a `Page` still compile, because a page is an `Element`.

For `Dialog`, I'll catch the `TimeoutException` from `Until` and throw a new one. Its message will name the expected text and list the dialogs shown so far and any recorded `Device.Crashes`. That assumes the dialog and crash types print something readable, which probably needs a check. The new shell and sign-up tests exercise both paths.